When the publisher starts, the default session's first connect to the local server runs once, a few seconds after start-up. If the server is not reachable at that moment, that attempt is not retried. Sessions reconnected on demand, when they are found disconnected, behave the same way. The first connection should keep retrying until the server appears. The delayed start-up connect should also reliably fire, and it should be stopped when the repository is disposed.

Right now the constructor creates a one-shot Timer with a three-second due time and no period. That timer calls DefaultSession.Connect with only the URL and the default request settings. The Timer object is never stored, so nothing keeps it alive. It could probably be garbage-collected before it fires, and then the first connect never happens. Dispose also has no way to cancel it. The on-demand path calls session.Connect on a disconnected session in the same way, and since it passes only the request settings, it gets the default initial-connect behaviour.

I'll keep the timer in a readonly field and dispose it in Dispose before DefaultSession is disposed, so a pending connect cannot fire into a session that is being torn down. For both Connect calls I'll use the full overload: SecuritySelection.None, a null third argument, RetryInitialConnect.Yes and the request settings. That way the session keeps trying if the server is not up yet. I'm choosing explicit arguments over adding another named optional parameter because I need to set the retry flag anyway, and spelling out the security selection makes the choice visible. I still need to check that SecuritySelection.None and the null argument match what the old defaults resolved to, so the connection stays the same apart from retrying.

Tests should pin down three things. The default session eventually connects when the server comes up after start-up. A disconnected pub/sub session reconnects through the on-demand path. Disposing the repository before the three seconds pass triggers no connect.